In the knowledge base post versioning code, two local variables that hold the results of loading a post's tag links and its user conditional group links have unclear names. They tell a reader nothing about what they contain. Rename them so the code that copies these links onto a new version reads clearly. Behaviour must not change.

After committing, the method reloads the post's shared links to copy them onto the version. It calls GetAllForPostAsNoTrackingAsync on KnowledgeBasePostTag and on KnowledgeBasePostUserConditionalGroupRepository, and projects each result's Data into new link entities with fresh Guid ids. The two results are held in locals called askeResult and agaskeResult. What those names mean is unclear, and nothing nearby explains them. Anyone maintaining the copy logic has to trace the call to learn that one holds tag links and the other holds user conditional group links.

I'll name them postTagsResult and postGroupsResult to match what each query returns. I'm leaving the query expressions, the projections and the AddAsync loops alone, and the tags and userconditionalgroups variables keep their names. Each local is used only in its own query expression, so renaming them changes only their two declarations and those two uses. Since this is purely a rename, I don't need a new test. A compile and the existing versioning tests, if there are any, should confirm that tags and groups are still copied with new ids.